The X and Y properties on the waypoint wrapper cast the waypoint's Location to PrecisionPoint. They throw InvalidCastException whenever the location is some other point type. Reading and writing X and Y should work for any location, so callers don't crash on non-PrecisionPoint waypoints.

Today X and Y reach the coordinates by hard-casting _waypoint.Location to PrecisionPoint. The doc comment above them says plainly that they throw when Location is anything else. AltitudeMetres right next to them already goes straight through _waypoint.Location with no cast. That suggests the location's declared type probably exposes the altitude, and now presumably X and Y as settable members as well. If so, the cast is just a leftover. I'll drop it and access Location.X and Location.Y directly in both the getter and the setter. I'll also remove the warning comment, because it stops being true.

The region corner properties elsewhere (LongitudeLeft/Right, LatitudeTop/Bottom) use the same cast pattern, so they need the same cleanup. There is also a redundant IListableItem cast in an indexer. One thing still needs a check: that setting X or Y on the base point type actually stores the value on each concrete implementation. A test should build a waypoint whose Location is not a PrecisionPoint, then set and read X and Y without an exception and get the values back.